In the loop that refreshes prices in the in-app purchase popup, the found label object goes by the vague name tmpObj. It should carry a name that says it is the price label, so the code is clear to readers. Behaviour must stay exactly the same.

Right now the loop goes over marketItems and, for each item, looks up a GameObject named "price" plus the ProductId. If one exists, it sets that object's Text component to the item's MarketPriceAndCurrency. The local variable holding that lookup is called tmpObj. The name tells a reader nothing, even though the object is clearly the price label. This belongs with a wider naming cleanup elsewhere in the project, where other vague or misspelled locals also get clearer names.

I'll rename it to priceObject at its declaration, in the truthiness check and in the GetComponent<Text>() call. That is every use inside the loop body. The variable is scoped to the loop, so nothing outside is affected. The find string, the null check and the Debug.Log calls stay as they are. A test should confirm the price labels still show the market price after the market items refresh.